The public and virtual notification methods on this LDAP protocol class still use placeholder parameter names like A_1 and A_2. Subclass authors and anyone reading the docs or IntelliSense cannot tell which argument is the message id, the DN, the result code or the description. The wanted outcome is descriptive parameter names that match what each argument carries, with no change in behaviour.

NotifyData, NotifyResult, NotifyEntry, NotifySearchResult and NotifyError take parameters named A_1 through A_4. NotifyResult and NotifySearchResult forward an int, a StringValue, another int and another StringValue to Listener.a or Listener.b. NotifyEntry forwards an int and a StringValue. NotifyError forwards error.b() and error.c() from a CoreException. NotifyData appends its byte array to responseBuffer and takes a bool. From the way the LDAP messages are decoded, these are probably a message id, a DN, a result code and a description, so I'll name them id, dn, code and description. For NotifyData I'll use data and lineComplete, and for NotifyError I'll use error. The Listener methods keep their unclear single-letter names, because renaming them would ripple into ILdapEvents and its implementers, and that is a separate job.

This is a pure rename. Only the parameter names change and every reference inside each body changes with them, so call semantics and signatures stay as they are. Overrides in subclasses still bind by position. C# callers that pass named arguments with the old A_ names would break, so I want to check the project for that. Other classes get the same treatment, such as the constructor's owner and context and setters' value. No new test is needed beyond the existing suite still compiling and passing, which pins down that the behaviour is unchanged.